The client-server message base classes still sit under the old `valnolin` namespace, and they point at an `Environment` type there too. The rest of the messaging and I/O code now lives under `oz.cframework.cp`. These files need to move into that same namespace so that the project resolves and builds consistently.

Right now this file declares `OZCPMessageAbstract` and `OZCPRequestAbstract` in `valnolin.cframework.cp.message`. It imports `valnolin.cframework.cp.io` and `valnolin.client.util`. The `env` field and `getEnvironment()` name the environment type by its full path, `valnolin.cframework.cp.io.Environment`. The `Environment` class now lives in `oz.cframework.cp.io`, and it refers back to `OZCPMessageAbstract.OZ30_CP_VERSION_AFTER_CURRENT` through `oz.cframework.cp.message`. So both the fully qualified references and the namespace declarations here have to become `oz`. Otherwise the two sides won't find each other.

I keep the full qualification on `Environment` and don't shorten it to a plain `Environment`. A bare name would clash with `System.Environment`, because `System` is imported. That is probably why it was qualified in the first place. Both namespace blocks in the file need the same change. Every `using valnolin.cframework.cp.message` elsewhere in the project needs a look. I should also check whether `oz.client.util` actually exists. Some files still declare `valnolin.client.data.forminput`, so the move is partial. The build is the real test. A quick check that `getEnvironment()` returns the `oz` `Environment` instance would also help.